Two spots in the payroll business layer carry guards that do nothing, which makes the code harder to read. The exchange-rate lookup and the rollback on failure should be simpler to follow, while working exactly as before.

In GetExRateByCurrency, objEx starts as null and is only filled by listExCode.Find when listExCode.Count is above zero. List.Find already returns null on an empty list, so the Count check is redundant. Its comment about an empty list leaving objEx null restates what Find already does and adds that a currency mismatch then returns 1. I can set objEx directly from Find and keep the "MYR TO SGD" note. A null list throws either way, so that case does not change. The later logic, the blank-Contract rule and the mismatch result, stays untouched.

In the catch block, rollback currently needs both islocal and dbconn.dbTrans != null. I want islocal alone to decide. That is only equal in behaviour if TransRollback handles a null dbTrans on its own, which is probably true but still needs a look. If it is not, a null dbTrans would throw and hide the original exception. Tests should check the rate result for an empty list, and that a local failure still rolls back and rethrows.